The codebase has accumulated misspelled and meaningless identifiers that make it harder to read and search. The shared save-key for the race minigame's high scores is spelled with a typo. The high-score screen draws its four columns from positions called tempVec through tempVec4, and several player classes use cryptic parameter names like cs and p or misspell words like immobilized and discard. I want a pure naming cleanup: every identifier should be spelled correctly and say what it holds, with no change to behaviour, to save file names, or to what appears on screen.

In the high-score display, the list of keys that pick which save files to read refers to Global.beer_score, toy_score, food_score and race_socre. That last one is a typo. The string it holds is "raceScore", spelled correctly, so only the C# name is wrong. The draw method then builds four positions. The first is HighScoreStartPosition, and each of the others is the previous one shifted right by distanceToDraw, which is 150. They are named tempVec, tempVec2, tempVec3 and tempVec4. A reader has to follow the header strings "ELF-TENDER", "ELF-BAGGER", "ELF-FEEDER" and "ELF-CATCHER", and then the four loops, to work out which column is which.

The fix is to rename without changing logic. Global.race_socre becomes race_score, and its value stays "raceScore", so existing save files still resolve to the same path. Keeping the value is the important point. If I also touched the string, players' stored race scores would quietly disappear. The four positions take their names from the score lists they serve: beerScorePosition, toyScorePosition, foodScorePosition and raceScorePosition. Each one is still built from the previous position plus the same offset, so the layout is identical. I considered putting the positions into an array and looping over the columns. That would be a structural change rather than a rename, and it belongs in a separate change if it is wanted at all.

Renaming the Global field breaks every reference to it. The race game room assigns ScoreLocation from it, and the tests use it both to delete the save file and to write and read it. All of these have to move to the new name in the same change, or the build fails. Other code may also reference the old name, so I will search the whole solution for race_socre rather than rely on memory. The same goes for the other renames: in the toy player, IsImobilized and the imobilized timer fields become IsImmobilized, immobilizedTimer and immobilizeInterval, and DisgardToy and Disgard become DiscardToy and Discard. IsImobilized is public, so whatever sets it from outside the class, probably the snowball hit handling, also needs updating. In the player classes, the GetSprite parameter cs becomes characterSelect, and Displace's p becomes type. These are local to their methods.

None of this should change the drawn output or any file on disk. The one edge case is the serialized key, and I am deliberately leaving it as it is.

The existing race tests cover what matters here. They check that a round with no new top score does not create the save file, and that a written "50" loads as the high score and is saved as "70", "50" after a better round. Because those tests now go through the renamed field and the file name is unchanged, passing them shows that persistence still works. A successful compile shows that no reference was missed.